This test logic class still uses OutputChannel and InputChannel members that the rest of the TestLogic code no longer uses. The fixed routing for channel 1 and channel 2 and the values returned for the available outputs and signals need to move to the current members. The constructor defaults and the available-lists answers must keep matching each other, so the class compiles and behaves the same way as before.

Right now the constructor hard-wires OutputChannel1 to BIAP_1_2_40, OutputChannel2 to BIAP_3_40, InputChannel1 to Signal_1 and InputChannel2 to None. AvailebelOutputs returns BIAP_1_2_40 for Ch1 and BIAP_3_40 for every other channel. AvailebelSignals returns Signal_1 for Ch1 only. The sibling logic classes now compare against OutputChannel.Off and Bone, fall back to Undefined, and assign InputChannel values such as CD1 and Mic1. The old names here are probably no longer part of the enums, so this class has to follow. I map channel 1's output to Bone and channel 2's output to Off. Off is the "no output" value the other classes test outputChannel2 against. Signal_1 becomes Tone and None becomes Undefined. I make the same swap inside AvailebelOutputs and AvailebelSignals. I am not introducing any lookup or mapping helper, because the routing is meant to stay fixed.

The important invariant is the one the comment states: the constructor's defaults must equal what the available-lists return. If they drift apart, the Contains-based fallback used elsewhere could pick different values. Channel 2 must still yield no signals, and its presentation-state list must still be empty. A test should check three things. AvailebelOutputs(Ch1) yields only Bone and AvailebelOutputs(Ch2) yields only Off. AvailebelSignals(Ch1) yields only Tone and AvailebelSignals(Ch2) is empty. The four channel properties match these after construction. The stale comments that name the BIAP values still need a look.